The range-backed parameter classes no longer build against the current range types. Copying a parameter, the save/restore hooks, and the state-signature check all call members on the wrapped range that can't be resolved that way any more. These parameters need to compile again and keep their behaviour: a deep, independent copy of the range, begin/end save and restore forwarded to it, and a signature taken on save and compared after restore.

In this class `_InternalValue` is a `Range2.WithRetroSpec`. The copy constructor calls `getCopy()` on it, and the four state hooks call `BeginSave`, `EndSave`, `BeginRestore`, `EndRestore` and `AddSignature` directly. Probably these members are now explicit implementations of `ICopyable<Range2>`, `ICanSaveStateWithNotify` and `StateManagement.IHasStateSignature`, so the calls have to go through those interfaces. I'll cast to the interface at each call instead of adding public wrappers on the range types. That keeps the range's surface as it is, and it matches what the sibling range parameters need too. I spell out `global::StateManagement.IHasStateSignature` because inside this code `StateManagement` could resolve to `Misc.StateManagement`, which is a different namespace. The existing `StateManagement.SignatureBuilder` reference still needs a look to confirm it binds to the intended type. A sibling parameter signs with `SavedState.SavedStateType.Current`, so that enum has to exist on `SavedState`. This class keeps passing 0.

The copy is the one real edge case. Going through `ICopyable<Range2>`, `getCopy()` returns a `Range2`, so I cast it back to `Range2.WithRetroSpec`. That is only correct if the retro-spec range's copy really returns a `WithRetroSpec`. I need to check this, or the copy constructor will throw. Tests should cover three things. The copy must be a distinct `WithRetroSpec` whose edits don't reach the source. A save followed by a restore must produce matching signatures. The begin and end notifications must still reach the range.